The drawing methods in MapPopup take their Canvas as a parameter named `a`. That tells a reader nothing. The same single-letter name shows up across the UI painting code. It should get a descriptive name consistently so the rendering paths are easier to read and maintain.

In MapPopup, DrawAll and DrawBox each take a Canvas called `a`. DrawAll loops over the popups. For each popup with isPaint set, it calls DrawBox and then draws the popup text with ColorCodes.defaultFont. DrawBox sets the color and fills a rectangle. The name `a` hides the fact that this is the drawing surface, especially where it is passed along to other calls. Other painting methods use the same convention, including MenuUI.Paint, ChatField's paint methods, PanelWindow.Paint, UiManager's FillScreen, ResetClip and dialog painters, and WorldScene's bar and box drawing. So I'm renaming the parameter to `canvas` everywhere, not only here.

This is a rename of parameters only. The signatures keep the same types and order, so callers compile unchanged. Each body must switch every use of `a`, including the calls passed on to DrawBox and DrawString. Otherwise the build breaks on an undefined name. Before the rename, I should check that no method already has a local or field named `canvas` that the new parameter would shadow. The drawing behavior doesn't change, so existing rendering checks should still pass. No new test is needed beyond a clean compile.